Two reliability problems in the FT8/FT4 hunter module need fixing. First, when a recording ends because it is full or because the band or mode changed, that stop can land after a new recording has already started, and it then ends the new recording. A stop should only end the recording it was meant for. Second, if the engine fails while starting up, the QSO journal and the partly built host are left open. Only the audio link is cleaned up today. A failed start should release everything it opened.

StopRec takes the gate, reads `_rec`, nulls it, and keeps a note for the operator. It never checks which recorder the caller had in hand. The capture path reads a recorder into `rec`. It then calls StopRec when the band or mode no longer matches, or when `rec.Full` is true after appending rows. Between that read and the stop, `_rec` may have been replaced, for instance by a fresh REC command. The stop then kills the newer recording and writes the wrong reason to the note.

My fix is an optional `only` argument. Inside the lock, if `only` is given and is not the same reference as the current `_rec`, StopRec returns without doing anything. The operator's explicit stop passes nothing and keeps its unconditional behaviour. Both capture-path stops pass `rec`. I prefer this to holding the gate across the whole capture step, because that step writes files and should not block the command path.

In engine start-up, `journal` and `host` are locals inside the try, so the catch cannot see them. Only `io`, which is built outside the try, gets disposed there. I'm hoisting both to nullable locals declared before the try. On failure the catch disposes the host first, wrapped in its own try so a throwing Dispose cannot skip the rest. It then disposes io, and then the journal. Whether the host takes ownership of io and disposes it twice still needs a look.

Tests should pin two things. A stale StopRec with an old recorder must leave the current one running. Construction failing after the journal exists must leave the journal closed.